The server refuses every share, branch, copy branch, snapshot and add-by-reference request with InvalidRequest. It also refuses to destroy a branch. Clients that depend on these Vault operations cannot use this server. This matters for keeping one file in several folders, for branching a folder, and for snapshotting a label or revision. The server should carry out these requests in a transaction like any other change. A shared item should stay one object in every folder it stands in, so a check-in or rename through any place shows everywhere. Branches should record where they came from, and a destroyed branch should drop that record.

Right now `PreCheckProcessShare` and `PreCheckProcessBranchOrSnapshot` just call `Refuse`. The delete handler returns InvalidRequest whenever the request type is `DestroyBranch` and the item exists. The class comment lists pins, shares, branches, snapshots, rollbacks, undeletes, obliterations and property changes as unsupported. The repository model already has the hooks: `SharedItems`, `CleanShareFolderEntries` and `CloseOutParentFolder`. But they are empty and describe trees as holding no shares. So the gap runs through both the tree model and the transaction handlers. The handlers are where requests get turned away.

The key idea I'm adopting is that a shared item has one "first place", and its other places are copies standing in other folders. A copy has the same ID and name, and a folder's copy shares the same children list. `Rep.Find` on a path can land on either kind of place. So I'm splitting the old `Item` helper in two. `Place` returns whatever stands at the path. `Item` maps that through `FindByID` to the item at its first place. Check-in, rename and share then work on the real item, so their effect reaches every place. Delete and move need to act on the specific place, so they use `Place`. Move also resolves the destination folder through `FindByID`, so anything added under a shared folder goes into the real children. After a check-in or rename, `CloseOut` records the item's parent in `ClosedOutRootFolders`. That way `CloseOutParentFolder` can bring the other places up to the new name and version after the commit. I prefer this to mutating every share copy in the handler, because the model already has that close-out hook.

For a share, I add the place with `AddShare`, then ask `ShareStands` whether it really stands. If it doesn't, I remove it again and refuse. Sharing a folder into a folder under itself is the obvious case. Checking after the fact, rather than walking ancestors beforehand, keeps the rule in one place in the repository.

Branching covers four request types through casts. Add-by-reference reads a specific object version from SQL and must be a file. Copy branch targets `DestBranchPath`. A snapshot resolves the source in a label tree or in the tree at a revision from the tree manager, and fails if the item is missing there. A plain `VaultRequestBranch` is only valid on a shared place: that place is removed and a branch is made at its path; otherwise it is refused. Then come the checks on the destination: the parent folder must exist, the leaf name must be non-empty and free, and the target must not lie inside the source itself. The recursive `Branch` gives every object a new ID from `NextObjectID`. It copies length, MD5 and date. It takes a file's content from pending transaction contents first, falling back to stored content by `ObjVerID`. It records a branch point for each object in the new `BranchPoints` list. It iterates a `ToArray` of the children, so adding into the tree doesn't disturb the loop.

Destroying a branch is allowed only on a folder that is not itself a share place and has branch points. I collect the IDs under it, skipping share places below it, since those belong to items elsewhere. I delete their branch points and then remove the folder as a normal delete.

Other pieces have to follow. Repository copy needs to keep shares, and `Remove` must leave only the given place. `SaveRepository` has to write share links and branch points. The pre-check should treat `AddFileByReference` paths like adds. The SQL helpers I call probably need adding or checking. Tests should pin down that a shared file or folder has the same object ID in both trees, and that a check-in through either place shows in both. Deleting one place should leave the other. Branches and snapshots should get new IDs, keep content and appear in the branch point list. Destroying a branch should clear its points, and a share of a folder into itself should be refused.